The gem and equipment screens read the player's own data from the user data system under several different member names: an unreadable one in the gem acquisition stack, and `userData`, `m_CurUserInfo`, `_heroOriginData` and `User` elsewhere. It is hard to tell whether these all mean the same record, and hard to search for every reader of the player's gems, fragments, equips and gold. I want every one of these screens to read the current player's data through one clearly named accessor. Nothing the player sees should change: counts, the gold check and inlay requests stay exactly as they are now.

In the gem acquisition stack wrapper, every read of the player's inventory goes through `dataSysUser.ࡲ`. The inlay handler uses it to find the main gem's index and its `id`. The purchase path compares `gemConf.costGold` with its `gold`. `RefreshMainGemCount` and the item setup read gem counts from it. The ownership check reads `gemFragment` or `gem`, depending on `IsGemFragment()`. What `ࡲ` means is unclear from its name. Nearby files reach what is probably the same user record through `userData`, `m_CurUserInfo`, `_heroOriginData` and `User`. So the problem is not wrong behaviour. It is that one concept has five spellings, and nobody can grep for "where do we read the player's gems" and trust the result.

I plan to expose a single, readable accessor on `DataSysUser`, `MainUser`, and point every caller at it. The alternative is to keep the existing member and rename it in place. That would still leave the other aliases scattered around, and I would have to decide which of them is canonical anyway. A single new name that every gem, fragment and equip reader switches to makes the intent obvious and leaves the old spellings with no users. Once nothing references the old members, they can go.

The key requirement is that `MainUser` returns the same live object these members return today, not a copy or a snapshot. The counts in `RefreshMainGemCount` and `GemSynItem`, and the `FindIndex` followed by indexing in a later statement, all assume they see the current list. If the accessor built a fresh object, a freshly bought or synthesized gem would not show up until something else refreshed. Before switching callers, I need to check how `DataSysUser` defines each of the existing members and confirm they really alias one instance. If one of them turns out to be distinct, for example a hero-specific copy behind `_heroOriginData`, that caller needs a closer look before I fold it in.

The edge cases stay as they are, because only the receiver changes. `FindIndex` still yields -1 when the player owns none of the main gem. The inlay handler then sends no request but still calls `DeActive(221, false)`. `RefreshMainGemCount` shows 0 in that case and leaves the buttons as `RefreshUI` set them. The ownership check still returns false on a missing entry or when `count < count` required. The lambdas still capture `GemAcquireStatckFrame.enu` and the local `gid2` exactly as before. I also avoid caching `MainUser` in a field, so every read stays current.

Beyond this file, the same swap goes into `GemInlayConfirmFrameWrapper`, `GemSynItem`, `EquipInformationFrameWapper` and `EquipFragmentFrameWrapper`, covering `gem`, `gemFragment`, `equips` and `equipFragments`. Any other readers of those old members in the project need the same treatment. Then I search for each old name to confirm it has no remaining callers.

A test should pin down that, for a user with a known gem list, fragment list and gold, the displayed main gem count matches the owned count and is 0 when the gem is absent. The gold shortfall path should trigger exactly when `costGold` exceeds gold. The inlay request should carry the matching gem `id`, and no request should be sent when the gem is missing. The ownership check should return false for a missing fragment and for an insufficient count. Running the same assertions through the accessor after a simulated inventory update confirms it reflects live data.